Two spots in the quantified domain code contain casts that do nothing: a loop variable already typed as BaseElement is cast to BaseElement again, and an int is cast to double before being passed to Math.Log. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the loop over lhsList, the iteration variable alpha is declared as BaseElement, and then `(BaseElement)alpha` is assigned to predicate. That cast is a no-op, so a plain assignment does the same thing. In logBase2Int, the int c is cast to double before calling Math.Log(c, 2.0). The conversion from int to double is implicit, and Math.Log has a (double, double) overload, so overload resolution already picks it. The result is the same after Math.Ceiling and Convert.ToInt32.

I'm only dropping the casts and leaving the rest alone, such as the repeated predicate.Clone() calls and the Convert.ToInt32 style. That keeps this a purely cosmetic cleanup that is easy to review. No callers are affected. Existing tests should pass unchanged. A quick check that logBase2Int still returns ceil(log2 c) for exact powers of two and for the values between them would confirm nothing moved.